The folder tree in the main window has no chevron of our own for expanding and collapsing nodes. The toggle should match the app's theme: a small chevron in the secondary foreground colour that points right when a node is collapsed and down when it is expanded. Its whole face should take clicks, not just the thin stroke, so that folders are easy to open and close and the tree looks consistent with the rest of the UI.

This partial of MainWindow holds helpers the window uses, such as the validation-profile handling that reports errors through ReportPendingOrError. Nothing in it yet defines how the tree's expander toggle looks. I want a template I can hand to the tree's ToggleButton, so I'll write a static factory that returns a FuncControlTemplate<ToggleButton>. A Geometry.Parse path of "M 0,0 L 4,4 L 0,8" gives a right-pointing chevron with StrokeThickness 1.5, centred both ways. For the down state I rotate that same path 90 degrees rather than drawing a second geometry and swapping them.

Two details matter. The stroke brush should follow the theme, so I bind StrokeProperty to GetResourceObservable("AppSecondaryForegroundBrush") and keep the colour live across theme changes instead of reading it once. The rotation follows ToggleButton.IsChecked through a Binding whose Source is the templated toggle, using a FuncValueConverter<bool?, ITransform?>. That gives a RotateTransform(90) only when the value is true. Null and false both leave no transform, so an indeterminate state shows as collapsed. A bare Path only hit-tests its stroke, so I wrap it in a Border with a Transparent background to make the whole box clickable. Avoiding a name clash with System.IO.Path needs a ShapePath alias, plus usings for Primitives, Templates, Data, Converters, Layout and Media.

The template still has to be applied to the tree's expander, probably where the tree view or its item style is built. That spot needs a look. A test should check that the chevron has no transform while unchecked, rotates by 90 once checked, and that clicking in the empty area of the face toggles the button.